When the headings report is printed for one chosen document under Mono, it lists headings from every document, not just the selected one. The report should show only that document's headings when "all" is unchecked, sorted by Cod_Rub, the same as on .NET.

Right now the report form sets TaxDataSet.V_Rubrique.DefaultView.RowFilter to the selected Cod_Doc when FrmRubriques.MetroCheckBox1 is unchecked. It then sets the Cod_Rub sort, and only after that assigns the DefaultView to V_RubriqueBindingSource.DataSource. On Mono, BindingSource clears the RowFilter of a view it takes, so the filter is lost. The report source "TaxDataSet_V_Rubrique" then gets every row. The sort is applied in the same order; whether Mono keeps it I would still have to check.

The fix is to assign the DataSource first and then apply the filter and sort to the same DefaultView. Re-applying the filter after binding would also work, but it is redundant. Moving the binding is simpler, and the sibling report forms (V_Data and TblRubCpt) need the same reordering. When the checkbox is checked, no filter is set and every heading should still appear. A test should open the headings report with a document selected and assert that only that document's rows render, in Cod_Rub order. It should also check the "all" case.